The UI tests share one process, so the Facebook profile-picture cache keeps counting downloads skipped in earlier tests. Later tests therefore start with a partly used per-session budget and behave differently from a fresh launch. Each test's game should start with that count back at zero, as on a first start.

The test setup already resets process-wide state before building a new ParkingManiaGame. It forces the OpenAL sound controller to initialize again, and it points SaveGameService at a fresh temporary folder. FbPicCache.Instance is a singleton that lives as long as the process. Its private _cacheSkipsCount probably counts how many pictures were served instead of downloaded, against a limit per session. Nothing resets that count between tests, so pictures served in one test's game carry over to the next. That makes later tests depend on the order they run in.

I'll follow the existing reflection pattern and set the private instance field _cacheSkipsCount back to 0 on FbPicCache.Instance before constructing the game. I'm not adding a public reset to production code just for tests. I still need to check whether FbPicCache keeps other per-session state that should be cleared too. A test could serve pictures twice across two setups and confirm the second run behaves like a first start.